Putting the GamersNetwork component on a GameObject does nothing on its own today. The game has to construct the Play Games implementation itself, hand it the network, initialize it with a full set of callbacks, call it once a second, and de-initialize it when leaving. I want the component to handle that itself on Android, and the game to reach the running implementation through it. It should also be fine to fill in only the callbacks the game cares about, and to run on other platforms where there is no implementation.

Right now GamersNetwork is a MonoBehaviour that only holds the achievement and leaderboard definitions, logMessages and the Callbacks type. Every caller, the tests included, builds GamersNetworkImplementation_PGSAndroid by hand and calls Initialize with a Callbacks object. Callers also have to pump CalledEverySecond and call DeInitialize themselves. Callbacks members default to null, so a caller that sets only achievementsLoadingSuccess hands the implementation nulls. Either it would throw when invoking them, or it has to null-check each one.

I'll make the component own that lifecycle. I'll add a public callbacks field that the game fills in, plus an Implementation property with a private setter. Start creates the PGS implementation only when Application.platform is Android and initializes it with callbacks. Update accumulates Time.deltaTime and calls CalledEverySecond each time a full second has built up, subtracting 1 rather than zeroing so the leftover time carries over. OnDestroy de-initializes. Both Update and OnDestroy bail out when Implementation is null, because off Android it stays null, and the property's comment should say so. Each Callbacks member now defaults to an empty delegate, so an unset member is a no-op. The implementation may still null-check them; that needs a look but does no harm. This matches what I'm doing for AdProvider, which becomes a MonoBehaviour with Start/OnDestroy and an Implementation property.

The tests should go through the component. They set _network.callbacks before the first frame and drive everything with EngineHost.Frame, using Frame(1f) to trigger the per-second poll. One test should set only achievementsLoadingSuccess and check that the others are harmless. The polling test should assert that authentication shows up after two one-second frames.